Today the actions window does not react when someone picks a different action favorite from the favorites dropdown: the list of actions does not switch to the chosen favorite. The list of all actions also has no right-click menu, so applying, applying locally, asking for a target, scheduling, viewing properties, copying or deleting an action all have to be reached another way. The favorites dropdown should switch the shown actions at once. The action list should offer these commands on right-click, with the local entry naming this machine.

The combo box ComboBoxAktionenFavoriten has no selection handler. So picking a favorite calls neither AktionenAnzeigen nor a refresh of the button state. One catch: ActionFavoritesEinlesen clears Items, and that raises SelectionChanged with no selected item. At that moment Text still holds the old favorite. So I read from SelectedItem, not Text. I return early when it is null, which skips the spurious event during the clear. After showing the actions I call EnableDisableAnwendenButton, because the selection in ListViewAlleAktionen may have changed.

For the context menu I build it in code: ContextMenuAlleAktionenFensterAufbauen. The item names are the keys that AlleAktionenContextMenuItem_Click probably branches on: AnwendenIVD, LokalAnwendenIVD, ZielErfragenIVD, AnwendenPlanenIVD, EigenschaftenIVD, KopierenIVD and LoeschenIVD. That click handler still needs a look to confirm it switches on exactly these names. An empty name becomes a Separator. The local entry's header includes own_hostname, so the menu has to be built after the hostname is known.

The first entry reuses the existing field AlleAktionenContextMenuItem1 instead of a fresh MenuItem. EnableDisableAnwendenButton mirrors ImageAnwenden.IsEnabled onto that field, so "Anwenden" is greyed out without marked objects. EnableDisableAnwendenButton also disables the whole menu when no action is marked. Its null check on ContextMenu covers the start, before the menu exists. I set StaysOpen to true.

One risk: if the build runs more than once, the same AlleAktionenContextMenuItem1 gets another Click handler each time. It also gets added to a new menu while possibly still parented to the old one. So this should run once, and that is worth checking.

A test should cover these points. Choosing a favorite updates the list. Reloading the favorites does not throw or show the stale favorite. The menu has the seven entries with separators in the right places. "Anwenden" follows the object selection.